The class output always emits import lines plus a blank line, even when there is nothing to import, and the OutImport option only switches between per-package and per-class imports. Imports should be wildcard-package only and printed only when enabled, with no stray blank line. When a class file cannot be read, the tool currently says nothing, and it should report the read error.

Today, when _classfile loaded with Status 0, the code emits the package, then calls emitImport on jw, with wildcard mode when OutImport is 0 and per-class otherwise, and then always writes an empty line. So a class with no imports still gets a blank line. If the class file failed to load, nothing happens and the user gets no hint. I want OutImport to mean on/off: nonzero emits package-level wildcard imports, zero emits none. To avoid the blank line, I render the imports into a separate CJavaStringWriter first and only copy them plus the trailing empty line to jw when the result is non-empty.

For the failure path, when _classfile exists with a non-null Error, I write Error.ErrorMessage to stderr rather than into the Java output. The option's documentation and default elsewhere probably need updating for the new meaning. Tests should cover: no imports gives no blank line, OutImport 0 suppresses imports, and an unreadable file prints its message to stderr.